When a DataTable is saved to an Excel sheet through the FlexCel provider, the first data row goes missing. Captions land in row 1, but writing starts at table row 1, so row 0 is dropped. Every row must be written, because saved comparison results lose data today.

Right now the save loop writes the column captions into sheet row 1. It then starts the data loop at i = 1 and puts table row i into sheet row i + 1. So table row 1 lands in sheet row 2, right under the captions, and table row 0 is never written. The comment even describes this as matching the base class, and the base class's saveTable has the same off-by-one. The fix is the same in both places: start the loop at 0 and write to row i + 2. That keeps the captions in row 1, puts the data from row 2 on, and drops nothing.

One edge case is an empty table. The loop then just doesn't run, which is still fine. Values are still written as text through ToString. A test should save a two-row table, read it back, and check that sheet rows 2 and 3 hold the first and second table rows.